The Remove_ methods for the communication-object events on the instance-context wrapper do not work. This covers Closed, Closing, Faulted, Opened and Opening. A client that subscribes a handler through Add_X and later calls Remove_X with the same handler keeps getting notified. That leaks subscriptions, and callbacks can arrive after the caller believes it has unsubscribed. Removing a handler should detach exactly what the matching add attached. Null handlers should still be ignored, and behaviour should match the other wrapped types (service host, workflow service host, channel factory), which have the same problem.

Right now each Add_ method on this wrapper casts _InstanceContext to System.ServiceModel.Channels.CommunicationObject. It then subscribes a fresh System.EventHandler lambda that forwards sender and args to the caller's EventHandler. Each Remove_ method builds another, separate lambda and unsubscribes it. Delegate removal in .NET matches by target and method. Two distinct lambda instances that each capture the caller's Event are different delegates, so the -= finds nothing to remove and silently does nothing. The adapter attached by Add_ stays on the event for as long as the instance context lives.

The root cause is that the adapter's identity is lost the moment Add_ returns. Remove_ needs the very delegate instance that Add_ attached. The event key is the target object, the event name, and the caller's handler, and it has to map to that adapter. Something has to remember the mapping between the two calls.

I want a shared registry, ClrEventCallbacks.Instance, with two generic methods. KeepHandler<T> records the adapter under the key (event name, source object, caller handler) and returns it, so Add_ can subscribe it. TakeHandler<T> looks up the stored adapter for the same key, removes it from the registry and returns it, so Remove_ can unsubscribe the right instance. I pass a freshly built adapter to TakeHandler as well. That gives it something to return when nothing is stored, and it keeps both call sites the same shape. Each affected line then only changes by wrapping the existing lambda.

I could instead keep a per-wrapper dictionary field, or change the adapter into a cached member. But the same bug shows up in the service host, workflow service host and channel factory wrappers, and probably in other wrappers too. A single registry keyed by source object fixes all of them the same way. It also avoids adding state to every wrapper class. Including the source object in the key matters: the same caller handler can be attached to several instance contexts, and removing it from one must not detach it from another.

There are some edge cases. Null handlers stay ignored, because the existing null checks are untouched. Adding the same handler twice subscribes two adapters, so the registry has to store them as a list or count per key rather than overwrite one entry. Otherwise the second removal can't find its adapter. Removing a handler that was never added falls back to the fresh adapter, and that -= is a no-op just as it is today. The event name string has to match exactly between Keep and Take, so Closed, Closing, Faulted, Opened and Opening each use their own literal. I should also check whether the registry holds source objects strongly, because that could keep disposed instance contexts alive. A weak key is probably better.

A test should pin down several cases. Add then Remove of one handler leaves no invocation when the event fires, which I can drive with Open/Close/Abort on the instance context. Add twice then Remove once leaves exactly one invocation. The same handler on two different instance contexts is removed independently. Removing a handler that was never added does not throw. And each of the five events is covered.